Category and code exclusion only works when both the CategoryFilter and CodeFilter config lists are filled in. With just one list set, nothing is dropped, not even zone masses. LF-only config files are also misread as a single merged line. Either list alone should exclude matching elements, and both line endings should be parsed.

Today GetRevitInstance returns the collected elements untouched as soon as either GlobalControl.GetCategoryFilter() or GetCodeFilter() comes back null or empty. A user who configures only categories, or only codes, gets no exclusion at all, and the mass-name rule is skipped too. I will make the early return happen only when both lists are empty, so each list and the mass rule apply independently. The config parsing splits on "\r\n" only. In an LF-only file every line survives as one string, and the later Replace of "\n" then glues the entries together into one useless filter. Splitting on both "\r\n" and "\n" fixes that. The existing stripping of stray CR, tabs and spaces and the dropping of blank lines stay as they are.

The test needs a new name and new expectations. With mixed CRLF/LF input, the category and code lists should drop the same elements as before. A second code on an LF-terminated line checks that splitting works. A code-only config should drop the coded wall and the plain zone mass but keep the windows and the railing. A category-only "窗" config should drop both the window and the linked window, plus the plain zone mass.